When a file with a non-standard delimiter is converted to tab-separated form, the caller's own source file is overwritten. The caller's file should be left as it is, with the tab-separated data going to a temporary file that is then opened.

At present, when nonStdDelimiter is non-empty, the code reads every line of fileToConvert, builds destFileLines with tabs, and writes them back with WriteAllLines to fileToConvert itself. The existing comment admits this: with an .xlsx source the target is a temporary copy, but otherwise it is the caller's own file, which gets replaced by the tab-separated version. That loses the user's original delimited data.

The simplest fix is to point fileToConvert at a fresh file from gFiles.CreateTempDirTempFile(".txt") just before writing. The later steps that open fileToConvert then pick up the temp copy without further changes, and I update the comment to match. I still need to check that nothing after this point expects fileToConvert to be the original path, for example for cleanup, naming or fileToSaveAs. I also need to check whether temp files are removed later, since an .xlsx copy made earlier may now be left behind. A test should check that the source bytes stay the same after conversion and that the opened data is tab-separated.